The test suites find scene objects with GameObject.Find, which resolves paths on its own terms rather than the way the test commands do. A check like "click @Popup/…" and an assertion on the same object can disagree, and a bare suffix such as "Rocket Launcher/Fake rocket" or "Championship End Panel/First place" passes without saying where the object lives. We want every test that asserts on an object to locate it exactly as the command layer does, with the same "@" shorthand for the UI root. It should count the object only when it is actually shown, so the assertions mean what they say.

Right now the race, menu and plugin-script tests mix two ways of naming objects. Commands passed to Do use paths like "@HUD/Back button", where "@" stands for the UI root. Direct assertions call GameObject.Find with paths like "Rocket(Clone)", "Windmill/Blades", "UI Root/Rocket alert label", "Rocket Launcher/Fake rocket" and "Championship End Panel/First place". Some of these are full paths from a root and some are only tails of a path. Whether they resolve, and whether an inactive object counts, depends on GameObject.Find rather than on anything the tests control, and that probably differs from how Commands resolves the same text.

I want one lookup the tests share with the command layer. The small way to get it is a helper in the Game static class, next to Do and Show. It replaces "@" with "UI Root/" and hands the path to Commands.Lookup. It returns the GameObject only when the transform exists and its gameObject is activeInHierarchy, and null otherwise. Calling Commands.Lookup at each call site would repeat the "@" rewrite and the active check everywhere. Changing GameObject.Find itself would make it behave unlike its usual contract. A named helper says plainly that these assertions are about shown objects.

Because Lookup takes real paths, some call sites need new text, not just a new call. "UI Root/Rocket alert label" becomes "@Rocket alert label". "Championship End Panel/First place" gains the "@" prefix, since it sits under the UI root. The fake rocket needs its full path, "Garage/Car/Rocket Launcher/Fake rocket", matching the launcher check just above it. Scene roots such as "Rocket(Clone)", "Explosion(Clone)", "Mine(Clone)", "Windmill/Blades" and "Finish line/Start line paint" keep their text. Whether Lookup matches clone names at the root the way these tests expect still needs a look when I run them.

On edge cases, the mine test waits for the mine to appear and later to be gone. With the helper, a mine that is destroyed and a mine that is merely deactivated both read as null. That suits the test's meaning that the mine is no longer there. Where a result is dereferenced straight away, as with the explosion's AudioSource and Light or the start-line qd_Decal, a missing object now fails with a null reference rather than an assertion message. The failure is still clear enough, so I will not wrap each one. The "@" rewrite replaces every "@" in the string, but test paths carry only the leading one, so that is harmless.

The rocket-alert check in the long bot race is the one where visibility matters most. The flag latches true the first time the label is found. With the helper it latches only when the label is active, not merely present, which is the intended reading of "the player was alerted". The plugin-script test's start-line lookup moves over too. Other suites outside these files may still call GameObject.Find and should be swept the same way.

The existing tests are the pin. They should keep passing with the new lookups. In particular the fake-rocket and first-place checks should find their objects through full, root-anchored paths, the mine test should still see the mine appear, vanish under the car and reappear, and the rocket alert should register only once the label is actually shown.